The word-handling code carries redundant steps: it looks a sentence up again by id when the linked row is already reachable, copies child-row arrays before looping over them, and guards against row states that cannot occur while iterating the table. I want these spots simplified so the logic reads clearly and does no needless work, with behaviour unchanged.

When the code builds the list of sentences that use a word, it calls DataSet.Sentence.FindById with sentenceWord.SentenceId even though the typed row exposes its parent as sentenceWord.SentenceRow. Following the relation is more direct and skips a key lookup. This assumes the relation always resolves to a row, which is the same assumption the FindById call already makes. In the loop over word_Language.GetWord_LanguageWordRows(), the extra ToArray() copies what is probably already an array of child rows. That array is a snapshot, so removing rows inside the loop should not disturb the iteration, but I still need to confirm the generated accessor returns an array rather than a live collection.

In the scan over DataSet.Word, the Detached check does nothing. A row enumerated from the table's collection belongs to that table, so it cannot be Detached. I keep the Deleted check. A test should pin down three things: the sentence string listed for a word is still correct, deleting a word still removes its linked language words, and the search still skips deleted words.